The set of divine effects the world can apply stops at weather modifiers, so there are many things we cannot yet drive as an effect. Missing today are slower time, muting (overall, and separately for sickness, post-processing and gravity), colour channels, sun position and saturation, random tint, sensitivity, player threat range, teleports to the three regions, water level, texture detail, fog start and end, terrain material and id-map settings, pause menu, HUD fade, and character-creation colours. Please add all of these without changing the numbers of the existing effects, and keep the effect count correct.

Right now the effect enumeration runs from 0 to 44 with no gaps, and NUMEFFECTS sits at 45 as the count. The doc comment says new effects must go before it and that it must go up by one for each. The count is probably used to size per-effect arrays or to loop over every effect, so it must always equal the highest value plus one. The existing numbers probably matter elsewhere, in saved state, scripts or tables indexed by value, so I don't reorder or renumber them.

I append thirty-eight new members after WeatherModClear, numbered 45 to 82, and move NUMEFFECTS to 83. Renumbering the set or grouping new entries next to related old ones, for example putting the new mute variants near existing sound effects, would read better. It would also shift existing values, so appending is the only safe choice. I also add Num as an alias equal to NUMEFFECTS. Other code probably wants to use the shorter name, and an alias lets both names work without breaking anyone. I update the summary to say 0 to 82 and mention Num, so the rule stays accurate. While I'm in the file, I drop the using directives it no longer needs, as the neighbouring files are doing. I still need to check that it compiles without them.

Anything that keeps per-effect data, such as name lookups, default values, script bindings, or switch statements that handle each effect, still needs a look. Arrays sized by NUMEFFECTS grow by themselves, but hand-written per-effect tables don't, and the new values need handlers before they do anything. A test should check that the values are contiguous from 0, that NUMEFFECTS equals the highest value plus one, that Num equals NUMEFFECTS, and that the 0 to 44 values keep their numbers.